The shop needs an offer that sells Ropes for ancillary currency. Right now no such offer exists. Buying it with 5 ancillary should give the player two Ropes. The offer should appear with the others from the start of a new game, and the economy tests should cover it.

Right now a fresh game presents seven offers: dino_mosasaurus, dino_pteranodon, first_purchase_01, offer_lion, offer_tools, subscription_001 and view_ads_small. The economy test checks that list exactly and in sorted order. The new offer_rope has to sit between offer_lion and offer_tools in that expectation. It also has to be active at game start, the same way offer_tools and offer_lion are. The offer's definition and its ancillary price live in other files. I will probably add it to the same offer config the existing entries use, rather than special-casing it in code, so PanelOfferBuy.BtnBuy handles it through the normal flow.

The test should pin down the whole transaction. It sets Balance.ancillary to 5, selects offer_rope and buys it. It then checks that ancillary drops to 0, and after clicking GetButton it checks that Count("Rope") is 2. I will put this step after the lion purchase and before the ad offer. That way the balances left by the earlier steps do not mix with this one.